The play tests that fight battles click rock until the battle is won or lost, but the enemy still picks its attacks by chance. Each duel's outcome is therefore random, and a battle meant to be won or lost may not end within the loop's 30 tries. This makes the tests flaky. The enemy's choice should be fixed so every duel in these tests has a known result.

Right now winBattle confirms the battle, sets the enemy to 1 HP (or 99 when losing), turns off reward spawning and, when losing, sets the player to 1 HP. It then clicks rock at most 30 times until the state is Won or Lost. The enemy's choice still comes from its rockChances, paperChances and scissorsChances. Ties and unlucky draws stretch the loop, and a run can end without reaching the wanted state. The fix is a shared helper on PlayTest, enemyPicks, that gives the chosen attack a chance of 1 and the other two 0. Enemy has a start* value next to each current value, and the current ones probably get reset from the start* ones, so I set both. Otherwise the fixed pick might quietly go back to random partway through a battle.

In winBattle I make the enemy pick scissors when the player should win and paper when it should lose, since the player always plays rock. The helper has to be protected so other tests can use it. BattleTests' duelUntil and its paper-attack reward loop need it, and so does ServiceTests, which first has the enemy pick paper to damage the player and then rock for the finish. A test should check that every battle reaches its wanted end state.